The voice-clone engine catalog describes each engine with its own field names (torch pin packages, torch index URL, source package, minimum VRAM and so on) plus details the engine record has nowhere to hold: whether torch is pinned with its text packages, post-install Python commands, packages known not to install, and CUDA-only engines. As it stands the catalog cannot build engine records. The catalog entries should construct engines as written, and every detail they carry should survive onto the record so the rest of the app can read it.

Today VoiceCloneEngine is a positional record whose parameters use its own names: GpuTorch, GpuTorchIndexUrl, CondaPackages, EditableGitInstall, Parameters, MinVramGb, and the trailing EditableBuildIsolation flag that defaults to false. The catalog in VoiceCloneEngines uses a different spelling (torchPinPackages, torchIndexUrl, sourcePackage, vramMinGb) and also passes torchTextPinned, pythonPostInstall, unsupportedPackages and requiresCuda, which have no parameter at all. Renaming the record's parameters would break every other caller, and rewriting each catalog entry is noisy and easy to get wrong. So I add a second constructor that takes the catalog's names and forwards to the primary one with named arguments. The four extra facts become get/init properties set in the constructor body, so object initialisers and with-expressions still work.

The catalog's optional lists and strings default to null, and I forward them with the null-forgiving operator. That silences the compiler but does not make null safe. Whatever reads GpuTorch, GpuTorchIndexUrl, CondaPackages, EditableGitInstall or Parameters probably has to handle null, and I still need to check those readers. EditableBuildIsolation is not passed, so it takes the record's default of false for catalog engines. I also need to make sure the new overload cannot be confused with the primary constructor at any call site. Its sixth parameter is a required bool, which probably keeps the two apart.

A test should build an engine through the catalog constructor with each argument set. It should check that torchPinPackages lands in GpuTorch, torchIndexUrl in GpuTorchIndexUrl, sourcePackage in EditableGitInstall and vramMinGb in MinVramGb. It should also check that TorchTextPinned, PythonPostInstall, UnsupportedPackages and RequiresCuda keep their values, and that ParameterScope is still "voiceclone/" followed by the id.